The main form's code uses three fields whose names say nothing: `c9bhL0RlT1` and `LENhds0JWm` hold the connected drive's model and sub-model numbers, and `O1YhBFD3PE` is the re-entry guard that value-changed handlers raise while they write back into their own controls. Comments already have to explain what these fields are. Because they are read and written across several parts of the form, this makes the code hard to review and easy to get wrong. Please give them names that describe their purpose, without changing any behaviour.

Today the form keeps the drive identity in two int fields. Comments describe them as the model code and the sub-model code, but the field names themselves are opaque. The read path checks that first field against zero to detect "no drive connected". It then compares both fields with `currentDriveModelNo` and `currentDriveSubModelNo` and stops on a mismatch. The download path makes the same checks against `modelNoBeforeDownload` and `subModelNoBeforeDownload`. The saved-file loader writes both fields from XML and then passes them through the part-number and reduction lookups. Wherever they appear, a reader has to know from memory which cryptic name is the model and which is the sub-model. In the mismatch checks that is exactly the detail that matters.

The boolean guard has the same problem in more places. `OnAnalogFilterGainValueChanged`, `OnInputNoiseFilterValueChanged`, `nud_CTS_MSec_ValueChanged`, `OnCtsMsecUp`, `OnCtsMsecDown` and `DataFormatSCL_Changed` all test it. The handlers that snap a value save it, set it to true, write the control, and restore the saved state. The reconnect and firmware-dialog paths reset it to false, and the file loader holds it up while it applies settings. One comment even spells out what the flag means, because its name doesn't. I'll rename the two int fields to `driveModelNumber` and `driveSubModelNumber`, and the flag to `isUpdatingControls`. These names match what the comments and the existing `_driveModelNo`, `_driveSubModelNo` and `_bUpdating` wrappers already imply.

I'm renaming the fields rather than switching every caller to those wrapper properties. The wrappers are read-only expression-bodied getters, and many call sites here assign to the fields. That means either adding setters or keeping two names for one thing. A plain rename keeps the wrappers working unchanged and touches only identifiers. While I'm in the field block, I'll also give descriptive names to the neighbouring fields whose roles are clear from how they're used, such as the receive buffer, the reconnect and heartbeat threads, and the communication-type selection. Names whose purpose I can't pin down stay as they are for now. So do the control names like `IfEUvBHDGG` and `FZ5UeKST0c`. Renaming controls probably drags in designer code and event wiring, which is a bigger and riskier change than this one.

The fields are declared in one file and used in several others in the same namespace. This is probably a partial class, so the rename has to cover every piece of it. The compiler will flag any reference I miss, which makes this fairly safe. Anything that reaches these fields by string, such as reflection or bindings, would not be caught that way, so I still need to search for the old names as text. I'll also rewrite the comments that mention `O1YhBFD3PE` by name so they don't go stale.

Behaviour must stay byte-for-byte the same, and the save-and-restore pattern needs care. Every snapping handler, and the file loader, copies the current guard value into a local (`change`, `orgOnlyUpdBinding`, `savedState`), sets the guard, and restores from that local. If a rename swapped one of those reads for a literal, nested updates would clear the guard too early and the snapping handlers could loop. In `nud_CTS_MSec_ValueChanged`, the guarded branch still refreshes the sync colour instead of returning early, and that must stay as it is.

For testing, the existing checks should pass unchanged. Connecting with no drive (model number zero) should still show NoDriveConnected. A drive with a different model or sub-model should still be refused with DirveNotMatch on both read and download. Entering 1.0167 in the input-noise filter should still settle at the same value, and 99.5 in the CTS field should still snap to 40000/402. Loading a saved file should still set `AppState.DriveNumberInSavedFile` and `DriveSubNumberInSavedFile` from the renamed fields.